When every element is at most the bound, the report only says "All elements <= than 5" and leaves out the "Last element, greater than …" line. The report should always include that line, with whatever index was found, so every report has the same layout.

The report writer prints the line "Last element, greater than Bound = LastSmallerIndex" only in the else branch of the AllNotGreater check, together with "Min = ". When AllNotGreater is true, only "All elements <= than" is written, so that case loses the index line. I want the line on every run. The simplest fix is to move that Writeln ahead of the if/else, after the optional "No elements, smaller than" message. A second copy inside the AllNotGreater branch would only duplicate code. After the move, the else branch keeps only the Min output, and the order in that branch stays the same as before.

In the all-not-greater case, LastSmallerIndex keeps whatever value the search left. For the input 1 2 3 with t=2 and bound 5, the expected report shows 1 for this index. I should check that this value makes sense to users. The WritesReport test data for that case needs the new line added before "All elements <= than 5". The other two cases should come out unchanged.